The email import's phone alias map still uses generic names like Phone1, Phone2 and Phone3. These no longer fit the consolidated PhoneType enum, where values 0 to 5 are fixed to specific kinds of number. Business, second business and home numbers must keep mapping to the correct kinds so imported contacts stay consistent with Contact's phone aliases.

The _phoneAliasMap in EmailImportService links each Contact phone alias property to a PhoneType. Right now BusinessPhoneNumber maps to Phone1, BusinessPhoneNumber2 to Phone3 and HomePhoneNumber to Phone2. The PhoneType enum now names its members by meaning, and its documentation fixes the values Contact's aliases filter on: 0 business, 1 mobile, 2 home, 3 business 2, 4 business fax, 5 other. So Phone1, Phone2 and Phone3 need to become Business, HomePhone and Business2. Mobile, Other and FaxBusiness already match members of that enum and stay unchanged. I am renaming rather than casting to numbers so the map reads by meaning and follows the enum if a member is renamed again.

Other callers are moving to the same names, such as the vCard helper, ContactImporter and the MAPI mail code, and they have to compile against the new enum as well. Because the underlying numbers matter for the alias filters, a test should check that each alias key maps to the expected numeric value: BusinessPhoneNumber to 0, HomePhoneNumber to 2 and BusinessPhoneNumber2 to 3. Then a business number imported from email lands where Contact.BusinessPhoneNumber reads it.